The provider controller's create and edit actions are full of redundant conversions. They call ToString on values that are already strings, round-trip the Rating, Area_ID and TypeProvider_ID values through ToString and int.Parse, and apply an explicit cast to the result of translating the current user's SID before granting folder permissions. This noise makes the actions harder to read and review, and it adds pointless parsing work on every save. The same pattern appears in the hotel, internal news and hotel contract controllers. I want the code simplified without changing behaviour: the same values stored, the same folder permissions set.

In both the create and the edit action, the thumbnail path is assembled by string concatenation into `fileTull`, which is already a `string`, and then assigned to `provider.Thumbnail` through `fileTull.ToString()`. The three numeric fields are set with `int.Parse(Rating.ToString())`, `int.Parse(Area_ID.ToString())` and `int.Parse(TypeProvider_ID.ToString())`. Those values are probably already `int` action parameters, so each one is formatted to text and parsed back for no reason. Before the folder's access control is read, `sid.Translate(typeof(NTAccount))` is explicitly cast to `NTAccount`.

The fix is to assign the values directly. `fileTull` goes straight into `Thumbnail`. `Rating`, `Area_ID` and `TypeProvider_ID` are assigned as they are. If any of them is nullable while its property is not, or a wider numeric type than its property, the direct assignment will fail to compile, which is safer than hiding a type mismatch behind a parse. I still need to confirm the parameter and entity property types before relying on that. For `account`, I drop the cast and keep `var`, so the variable becomes an `IdentityReference`. The code that builds the access rule from it probably takes an `IdentityReference`, so it should still bind, but I need to check that constructor call.

There is one behavioural edge worth naming. With `int` parameters, `int.Parse(x.ToString())` cannot throw and always returns the same value, so removing it changes nothing. If a parameter were `int?` and null, the old code would throw a `FormatException`, whereas a direct assignment to a nullable property would store null. That is another reason to verify the types first. The `ToString` removals on strings are pure no-ops, apart from avoiding a `NullReferenceException` on a null string, which cannot happen with a concatenated result.

The same `ToString` cleanup belongs in the sibling controllers: hotel `Thumbnail`/`Logo_Hotel`/`All_File`, the hotel `Rating`/`Area_ID` parse, internal news `Anh_Dai_Dien`, and the contract file path `Tap_Tin_Hop_Dong`. That keeps the codebase consistent. A test should create and edit a provider with an uploaded image and known Rating, Area_ID and TypeProvider_ID values. It should then assert that the stored thumbnail path and integers match what was submitted, and that the target folder still receives the current account's modify permission.